Original Story duels break as soon as a turn ends. That mode's battle config draws each turn's resources from the cosmic fragment table, and the fragment lookup asks for a row by turn and side ("1A", "1B", and so on). The fragment ratio data only has rows keyed by turn number, so every turn end fails and the mode cannot be played past the first turn. The data should match how it is read, so the next player gets its resources normally. A regression test should catch this if it comes back.

Every Original Story turn end fails in the same way. The battle config for OriginalStory uses the fragment table. TurnByCosmicFragmentTable looks up rows with a turn-and-side key like "1A" or "1B". The rows in Data/CosmicFragmentCreateRatio are keyed only by turn, so no lookup ever matches. The fix belongs in that data: key the rows by turn and side to fit the reader. The other option is to make the reader fall back to turn-only keys, but then the side distinction the table is meant to carry would be blurred, and that part of the code is not the one that is wrong.

No test covers this today. The test helper StartPveDuel always builds a DuelType.PVE parameter and a PVE module, so the fragment table is never reached. I want to give it an optional DuelType argument that defaults to PVE. It will be used both for DuelParameterFactory.Create and for DuelFactory.CreateDuelModules, so existing tests keep their behaviour. For OriginalStory, CreateDuelModules probably returns an EventModeDuelModule. Its StartDuel and AddDuelAction first set up and check the duel scene's objectives, which a headless test cannot supply. So the helper should call module.StartDuel only for PVE. For other types it returns the module right after CreateDuel and leaves starting the duel to the test.

The new test builds a twelve-card SpiderManPeterParker deck for both sides and starts an OriginalStory duel. It then drives the rules directly through PveModule.AddDuelAction, passing a DuelActionStartDuel for duel.MyPlayerNo. After that it feeds duel.CreateEndPhaseAction(false) until the duel reaches turn 1 on Player2's side. The loop is capped at 20 iterations so a broken turn flow cannot hang the test. When the cap is hit, the assertion on TurnSide gives a clear failure instead.

The test should pin down two things. First, the turn really passes to Player2, which is the step that currently fails. Second, Player2's ResourceCount ends up between 3 and 6 inclusive. I use a range, not an exact value, because the fragment ratios are probably random draws. A range keeps the test stable while still showing that resources came from the table and not from zero or some default. As with the other tests in this class, it finishes with GameSystem.Cleanup so no modules leak into other tests.